Copying one of these model objects produces a copy that still shares its orientation display list with the source, so editing one changes the other. Hashing also ignores identity. Copies should be fully independent, and hashing should be consistent with the object's identity.

The copy method builds a new instance by assigning each property, but it hands over OrientationDisplayList by reference. The flat values such as the isochronism accuracy limits are fine to copy this way, while the list is a mutable object, so edits on a copy leak back into the original. I want a deep copy of that member. OrientationDisplayList probably already offers Clone, so I call it with a null-conditional, so a missing list stays null, and cast the result back with as. I still need to check that its Clone duplicates the entries and not just the container.

GetHashCode currently returns base.GetHashCode(), which is reference-based. The class probably overrides Equals using Id, so equal objects can hash differently. Returning Id.GetHashCode() fixes that. If Id can be null, or can change while the object sits in a set or as a dictionary key, that needs a look. Tests should cover three things: changing a copy's orientation list leaves the source untouched, a null list copies as null, and two instances with the same Id give the same hash.